When the signature editor view initializes more than once, its window commands (such as Print) get bound again each time, which can cause duplicated command handling. Separately, the images returned by the online picture gallery are never disposed. Both should be fixed.

Right now, when the view sets itself up, it asks WindowCommandsProvider for the IAccountSignatureWindowCommands. If it gets a non-null result, it calls CompositeCommandBindings.Bind for Print and the other window commands. Nothing prevents this code from running again. If it does run again, probably after a reload or re-initialization of the editor, the same bindings are added a second time, and a single window command could then fire the editor command twice. The simplest fix is a per-instance boolean that I check alongside the null test and set just before binding. I set the flag only when windowCommands is non-null, so a call that finds no commands still lets a later call bind. Tracking bindings inside CompositeCommandBindings would be more invasive.

InsertOnlinePicture holds a DisposableList<ImageResult> from OnlineGallery.ShowGallery but never releases it. Declaring it with a using statement disposes it when the method exits, including on exceptions and early returns. I still need to confirm that nothing uses those images after the method returns. A test should trigger initialization twice and assert that Print invokes the editor command exactly once.